Bee is meant to be an ordinary weapon, not a sticky one. Sticky weapons such as Fork should stick only when they hit a shield from below. When one meets a shield from above or from the side, it should carry on past instead of stalling the round.

Bee is becoming an ordinary non-sticky weapon. Its scene setup is moving to `NormalWeapon`, and the Bee case is leaving the `JobTests` theory. That leaves the `FaultTests` case about a Bee touching a shield from above with nothing to test. That case placed a Bee just above a shield and ran one frame. It expected `isActive` to stay true and the weapon to stay unparented. After the shield was destroyed, it expected the weapon count to drop by one and a new weapon to be ready. Those were Bee-specific expectations built on `Weapon_Sticky`. So I am removing the test from this file rather than porting it to another weapon.

The sticky rule itself still needs coverage, against Fork. `Weapon_Sticky` now clears `weaponCtr.isActive` before the above-or-below check, so a contact from above is treated differently from before. The new `RuleTests` case pins down the intended behaviour. It checks that a Fork hitting a shield from below sticks, the count drops and the next weapon comes. It also checks that a Fork meeting a shield from the side stays unparented and the level advances to 2.